The extensions references resolver works out its own folder and its exclusion rule with Windows-only string tricks. When DotNetKit runs from a path where those tricks fail, such as a Unix-style path, the installation's plugins\Tekla folder and external paths given relative to the kit are not found. The Features subfolder of the user extensions folder may also fail to be excluded. Resolution should behave the same on every platform.

Today ExecutingPath takes the assembly's CodeBase and strips the literal text "file:///" before asking Directory.GetParent for the folder. On Windows that leaves a drive path. On a Unix-style system the URI is "file:///home/...", so stripping three slashes drops the leading root and leaves a relative path like "home/...". The parent folder is then wrong, so plugins\Tekla and any relative external path resolve against the wrong base. Escaped characters in the URI are also never unescaped. Instead of patching the string replace for each platform, I'll build a Uri from CodeBase and take its LocalPath. That handles the scheme, unescaping and the leading slash correctly on each OS. The plugins\Tekla literal passed to Path.Combine still uses a backslash, which probably needs a look as well.

The exclusion list for the user extensions folder hardcodes "\\Features\\". On a system whose separator is '/', that never matches, so assemblies under user/Features leak into the environments index. I'll build the pattern from Path.DirectorySeparatorChar on both sides of "Features". A test should set up plugins/Tekla beside the kit, a relative external folder, and a Features subfolder under the user folder. It should then check that the first two load and the last does not, and clean up the folders it created beside the kit.